After a bulk-document dialog is closed, its form is left undisposed, so repeated use can leak resources on the handheld. After a connection error, scanning stops working on the screen. The dialogs should be released when they close, and scanning should resume after a failure.

Both places create a dialog, `deklaredform`, and call ShowDialog, but never dispose it. A modal form is only hidden when it closes, so each run leaves a form and its controls behind. I dispose it right after ShowDialog returns. In the `FrmSeznamHD` case the call sits inside the if condition, so I first store the result in a local `vysledek`, then dispose, then test it. That case still reads `HromadnyDokladID` afterwards. It probably reads a plain value, but I need to check that it doesn't touch any control on the disposed form.

In the first method, `RegisterEventScanner` runs only after a dialog result of OK or Cancel. If an exception occurs, the catch shows the "Není signál" message and never re-registers the scanner, which was probably unregistered before the dialog, so the bar stays dead. I register it again at the start of the catch. A test should confirm that scanning works again after a simulated web-service failure.